In the dictionary picker's quick-code box, typing * or % only matches codes that literally contain that character. Users want a leading * or % to act as a wildcard, so they can find entries whose input code contains the typed letters anywhere, not only at the start.

Right now the text-changed filter builds an `input_code like '…%'` RowFilter on `m_dtDict.DefaultView`. Before it does, it doubles single quotes, upper-cases the text and uses a Regex to wrap every `[`, `]`, `*` and `%` in square brackets. That wrapping makes the typed wildcard characters match literally. I want a typed wildcard to reach the LIKE expression as a wildcard, so I am dropping the bracket wrapping and keeping only the quote doubling and `ToUpper`. A typed `*abc` then becomes `*ABC%`, which a DataView LIKE accepts because the wildcards sit at both ends. With Regex no longer used, the `System.Text.RegularExpressions` using goes too.

The quote doubling has to stay, because the filter is still a string literal and an apostrophe would otherwise break the expression. A test should type a leading `*` and check that entries whose code contains the text only in the middle are listed. It should also type a plain prefix and check that the prefix results are unchanged. Finally, it should type a quote and check the filter applies without an exception. What happens when brackets or a wildcard are typed mid-string still needs a look, because DataView's LIKE is strict about both.